Several helpers in the Jamila class misbehave. CreateObject may return Nothing even for known ProgIDs such as Scripting.Dictionary. The JSON reader mishandles whitespace after commas and colons. rndStr returns digits instead of characters from the given set. When the server answers with an error status, the caller gets a bare web exception, and the server's error code and message are lost. All four should work as documented so that calls and their tests behave predictably.

CreateObject resolves the ProgID with Type.GetTypeFromProgID and then calls Activator.CreateInstance. Where that lookup fails, the Try block quietly returns Nothing, even for Scripting.Dictionary. I'd rather use the VB runtime's Interaction.CreateObject, once for the local case and once with serverName. It matches the documented contract and probably resolves the ProgIDs the callers need. Any failure still falls into the Catch and returns Nothing, so an unknown ProgID still yields Nothing.

The reader loop checks Mid(sVal, i, 1) for a quote straight away. JSON like "[""x"", ""y""]" has a space after each comma, so a string that follows one is not recognised as a string. I'll skip spaces and tabs at the top of each pass. The VB And does not short-circuit, but Mid past the end just returns "", so that is harmless. The loop also has to stop at the end of the input. In rndStr, Mid is given the random number itself, so it returns that number's digits. It should index sTrl instead, using Int rather than CInt. CInt rounds, which can give Len(sTrl)+1 and therefore an empty character. Int floors, which keeps the index between 1 and the length.

Finally, GetResponse throws a WebException on an error status. I'll catch it only when ex.Response is not Nothing and read that response's body, so the existing error handling can raise the server's code and text. Failures that carry no response still throw as before. Tests should cover: a Dictionary from CreateObject and Nothing for a bogus ProgID, nested JSON with spaces, and callFunc/callFuncRaw raising the server's error numbers and messages.